The module initializer carries a static ResolveEventHandler field named `ah` that nothing uses. It also casts its embedded-resource assembly resolver lambda explicitly. Both are clutter left over in startup code that should be easy to read. The resolver should stay exactly as it is, only written in plain, idiomatic form.

`SetHandler` is marked as a module initializer. It attaches a lambda to `AppDomain.CurrentDomain.AssemblyResolve`, and that lambda loads DotNetZip and Newtonsoft.Json from embedded resources when the runtime's normal probing fails. For any other assembly it returns null. The private static field `ah` has an unclear name, and it is never assigned in this file. Nothing I can see in this file reads it either. Because it is private, no other file can reach it. The lambda is also wrapped in an explicit `(ResolveEventHandler)` cast. The compiler already infers that type from the event, so the cast adds nothing.

I plan to delete the field and drop the cast, with the closing parenthesis that goes with it. The body of the handler stays untouched: the substring match on the full assembly name, the resource loading, and the null fallback. The handler is still attached in the same place, before either library is first used. This is a purely cosmetic tidy-up. It fits with the renames of unclear locals being done elsewhere. A check only needs to confirm the project builds and that both embedded libraries still resolve at startup.